Placing or closing orders from this accounts panel fails silently. When something goes wrong while the order is prepared, nothing is logged and the trader gets no message, so they may think the order went through. Failures should be logged and shown to the user as a trading-refused error. Separately, the level 2 grid's total refresh runs under the wrong redraw condition and needs correcting.

Today both order paths wrap their work in a bare catch with an empty body. That covers the plain placement that queues PlaceOrder with no callback, and the close-positions path that reads GetOrderType and passes OnOrderResult. Any exception thrown before the work is queued disappears. I could just log, but a trader needs to know at once that the order was refused. So in each catch I take the exception, pass it to Utils.OutputException, and show its message with AdvancedMessageBox.ShowError under the localized "general.trading.refused" title. Only failures thrown synchronously are caught here. Errors inside the queued PlaceOrder work are not caught by these blocks; for the close path they probably reach OnOrderResult. The market depth panel has the same two silent catches, so it needs the same treatment with its own logging and message helpers. Its doc comment claiming failures are silent must also change.

In RecalculateTotal the level2Grid branch only runs when NeedsRedraw is true, which is backwards. It should run when the grid does not already need a redraw, probably because a pending full redraw makes the IsRefreshDue check pointless. The same inversion belongs in the market depth panel. A test should make order preparation throw and check that the error is logged and shown with the refused title. It should also check that the refresh logic runs only when NeedsRedraw is false.